Showing a simple notice today means passing a caption and a screen position every time, even though most callers want the program's vendor name as the caption and the box centred on screen. Callers should be able to give only the owner and the text, optionally with a caption.

XAlertControl already has an Alert overload that takes an owner form, the text, a caption and an XAlertPos. Every call site has to spell out the caption and the position. Many of them probably pass the same pair: the program's vendor string and the centre of the screen. Other parts of the project that are changing alongside this probably call Alert with fewer arguments, and those calls need a matching signature.

I'll add two short overloads in two new partial blocks of XAlertControl. They forward to the full overload, so the display logic stays in one place. The two-argument form uses CydeTo.Program.Vendor as the caption and XAlertPos.ScreenCenter. The three-argument form keeps the given caption and also centres on the screen. I'm adding overloads rather than optional parameters because the existing signature stays untouched and already-compiled callers don't break. I should check that no existing three-string overload makes these calls ambiguous. A test should confirm that each new form ends up in the full Alert with the vendor caption or the given caption, and with ScreenCenter.